The rendering code for SQL Server Reporting Services names its output variables so that they don't match what the service returns. A value called "extension" is handed to the rendered report, and the encoding lands in a variable called "mimeType". Behaviour is correct, but the names mislead anyone maintaining it. The names should say what each value is, with no change in behaviour.

In RenderReport I call reportingService.Render and bind its two string outputs to locals called mimeType and extension. By position, those outputs are the encoding and then the MIME type, so the local named extension actually holds the MIME type. That is what gets passed to SqlRenderedReport. The local named mimeType holds the encoding and is never used. RenderResource has the same problem with RenderStream: the encoding goes into a local named extension. The ExecService-based adapter does the same in its RenderResource. The code works only because two mislabels cancel out. Someone "fixing" the obvious one, for example by passing mimeType to SqlRenderedReport, would send the encoding instead.

I keep the argument order and only rename the locals to encoding and mimeType, so each name matches its position. RenderReport then passes mimeType to SqlRenderedReport, which is the same value as before. I rename rather than reorder because the order is fixed by the service proxy, and I should confirm against the proxy's declared parameter names. Nothing outside these methods should need to change. The out mimeType in RenderResource already received the right value. A test should check that the rendered report carries a real content type such as text/html, not an encoding or a file extension, and that RenderResource returns the resource's content type.